Several content features leave things in a wrong state. A reused sound source keeps its old 3D, loop and registration settings, so a 2D effect can play positioned, looping, or under background mute and volume. A position tween under a moved parent ends in the wrong place. Closing an effect may leave its background image object behind. The wanted outcome: reused sounds behave like fresh ones of their new type, tweens move in local space, and the effect panel stays usable after closing, including its share button. The tests should cover all of this.

Right now the pooled audio player picks the first source that is not playing and reuses it. It sets spatialBlend to 1 only when is3D is true and sets loop only when isLoop is true, so a source that once played 3D or looping keeps that. Its AudioManage registration stays as it was, so a stopped background source reused for an effect still follows background mute and volume. Cleanup destroys only the AudioSource components and leaves their GameObjects. The tween helper snaps to From in local space but then calls DOMove toward To in world space. Under a parent at x = 10, the object drifts toward world coordinates instead of the local target. For UI, From is never applied to anchoredPosition.

The fixes live in the audio player and the tween component. Reusing a source should unregister it from both types, unmute it, register it under the new type, and always set spatialBlend and loop. The 3D tween should use DOLocalMove, and the UI branch should start from From's anchored position. In the content tests I change the closed-effect check so it asserts the background image object is gone instead of only the Image component being null. I also check that PanelEffect stays open before and after clicking BtnShare.

The tests should pin these down. A 2D effect needs spatialBlend 0. I stop the background source and play a 2D effect, which probably reuses it; loop must then be false and volume 0.3, which is probably the effect setting. A tween under a parent at x = 10 must keep local x at 0 and be about halfway up in y after 0.5 s of a 1 s tween. The home tests should check signal state on mobile before switching to wifi, and the AR tests should confirm SceneAR(Clone) stays open.